The surgeon fee and discounted surgeon fee on this general-ledger form sometimes show wrong amounts. When the tiered rule applies (a base price up to a count threshold, then an "after" price for the remaining units), or the flat price times the count, large totals or fractional prices and counts can come out a few units off. These figures are money and must match what the price table says exactly. Only the rounding to a whole amount at the end should change the result, with nothing lost along the way. The same fields on the sibling forms need the same fix.

Both surgeon blocks work the same way. When the row's `KDoctorPercentCountAfter` (or `KDiscountDoctorCountAfter`) is strictly less than the entered count, the price is the threshold count times the base price, plus the after-price times the units above the threshold. Otherwise it is the base price times the count. Each column and the text box are read with `Convert.ToSingle`, so all the arithmetic is single-precision float. The result is then passed to `Convert.ToInt64` and shown as text.

A float holds only about seven significant digits. The comment's own example, 10 × 100,000 + 2 × 80,000 = 1,160,000, is still exact, but past 16,777,216, about fifteen times larger, consecutive whole numbers can no longer be told apart. A price like a tenth, or a fractional count, is not exact in binary. So the stored amount can drift before the final conversion ever rounds it. The fix is to compute in `decimal`. Prices and counts written in base ten then multiply and add exactly, and the only place precision is lost is the last step to a whole number.

I am keeping `Convert.ToInt64` around the sum so the field still shows a whole amount with no decimal point. The sibling forms instead use `Math.Round(..., 0, MidpointRounding.AwayFromZero).ToString("0")`. Because of that, an exact .5 result may round differently here than there, and I should check whether the totals need to agree. I am leaving the threshold comparisons on `Convert.ToSingle`. They only decide which branch runs, and counts are small numbers that float holds well. A count equal to the threshold still takes the flat-rate branch, because the test is strict.

Edge cases. `Convert.ToDecimal` on a string does not accept exponent notation, while `ToSingle` does. That only matters if someone types something like "1e2" into a count box. Both conversions use the current culture and both throw on DBNull, so null columns behave as they do today. A sum too large for `Int64` still throws when it is converted. The anesthesia block right after these uses the same tiered rule and probably has the same float problem, so it still needs a look. The two sibling forms get the same change to `decimal` in their surgeon price calculations.

Tests should cover these results:
- The documented case: count 10, base 100,000, after-price 80,000 and 12 units gives exactly 1,160,000.
- Inputs large enough that a float total would lose whole units give the exact product.
- Fractional prices or counts give the correctly rounded whole number.
- A count equal to the threshold uses the flat rate.
- The discounted surgeon fields follow the same rules.